NewScheduleControlViewModel spells out full namespaces for its base class and for some field and parameter types, even though the file already imports them and the same types appear unqualified nearby. This is part of a readability cleanup; behaviour must not change.

The class derives from AppMessages.ViewModels.BaseViewModel, although GartaDor.AppMessages.ViewModels is already imported at the top. The fields use Xamarin.Forms.INavigation, Service.APIObjects.Clinic and Service.APIObjects.CurrentUser. Yet the constructor takes a plain INavigation and CurrentUser and only qualifies Clinic. So the short names already resolve in this file, and the mixed style is just noise. I'll drop the prefixes so every type here is named the same way. This fits the wider cleanup going on alongside it: renaming the synchronous "…Async" status methods, simplifying boolean ternaries and renaming pin2.

The one risk is name resolution. If the Controls.ViewModels namespace, or another imported namespace, has its own BaseViewModel or Clinic, the short name could bind to a different type or become ambiguous. I still need to check that before relying on it. Nothing else should need to change, because the types themselves stay the same. The check is that the project builds cleanly with no ambiguity errors and that the view model still gets the same navigation, user and clinic objects it did before.